The menu tests open the free package with the same fixed sequence of clicks and waits, and that sequence is written out twice: once in MenuTests, using a Help constant for the waits, and once in MenuPanelTests with the waits written inline. If the layout or the timing of the help screens changes, both copies must be found and edited in step, and a missed one makes tests fail in confusing ways. I want every test that opens the free pack to rely on one shared definition of how to do it, with no change in behaviour.

Right now MenuTests defines a private static OpenFreePack(Game g) and a Help constant of "wait 150". The sequence is "click 720 760", "wait 80", then three rounds of "click 960 540" each followed by Help. MenuPanelTests has its own copy with "wait 150" spelled out instead of the constant. The two are identical in effect, but nothing keeps them that way, which is why I want one definition.

The helper can live in one of three places. I could keep it in one test class and have the other call it, or move it into a new static test utility. Putting it on Game itself reads best: every call site already holds a Game g and already drives input through g.Run, so g.OpenFreePack() fits how the tests are written. It also keeps the sequence next to the other input-driving helpers and does not link the two test classes to each other. Before I switch the call sites, I need to confirm that Game exposes an instance OpenFreePack with exactly this click and wait sequence, including the 80-tick wait after the first click and the 150-tick waits after each help click. Probably it does. If the timing differs even slightly, tests that depend on the help screens being gone could flake.

Once the calls go through Game, both local static helpers go away, and so does the Help constant in MenuTests. Its only use is inside that helper, so nothing else refers to it. The four call sites change from OpenFreePack(g) to g.OpenFreePack(): two in MenuTests and two in MenuPanelTests. Nothing else in these tests has to change.

The existing assertions already pin down the behaviour, so I don't need new tests. After opening the pack, the node list must still be Back followed by free_p1 through free_p6, with free_p6 at y 120. The sorted order with free_p2 first must still appear after the arrangement change. Hovering at 720 760 must still show free_p1's info, and the favourite click at 560 600 must still create free_p1.info. If all of these still pass, the shared helper matches the old sequence.